When a preview page takes longer than the configured timeout to respond, the HTML preview service does not handle it like a failed request. The timeout escapes as an unhandled error and the error branch never runs. A slow preview target should be logged and reported through the normal error result. The service should also stop creating a new HTTP connection pool for every instance.

Today HtmlPreviewContentService builds its own HttpClient in the constructor, with the TIMEOUT applied. That means each service instance holds a separate client and its own sockets. This goes against the comment above the field saying the client should be created once and reused. When the timeout elapses, HttpClient cancels the request with a TaskCanceledException rather than an HttpRequestException, so the existing catch misses it. The response body is also read with .Result. When that fails, the real exception arrives wrapped in an AggregateException, which these filters would not match.

I'll make the client a static readonly field initialised once with the same timeout. The constructor then only stores urlResolver and adapterFactory. I'll read the body with GetAwaiter().GetResult() so exceptions surface unwrapped. I'll widen the catch to an exception filter covering HttpRequestException or TaskCanceledException, which keeps the logging and error-result path shared for both. I'm not catching Exception broadly, so real bugs still surface. A test should point the service at an endpoint slower than TIMEOUT and check that a PreviewResult comes back through the error branch and that the error is logged.